Tidy up the HTTPD stop/start code. StopHttpd computes an Apache root path it never uses, and its comment points at that unused value. The start routine stores its first failure message in a misspelled variable, "uninjstall_reason", that misdescribes its role. The cleanup should leave behaviour and the reported error text unchanged.

In StopHttpd, apache_root is built by joining Environment.CurrentDirectory with ApachePath and then never read again. The only path actually used is httpd_cmd, a relative path into ApachePath's bin folder, which gets checked with File.Exists. The comment on httpd_cmd explains it by comparison with apache_root, so dropping the variable also means rewording that comment to say simply that the path resolves against the process current directory. Making httpd_cmd absolute instead would be a behaviour change, and I don't want one here.

In the start routine, the retry loop runs up to three times. It keeps only the first exception message, because the assignment happens only while the variable is still null, and later passes it to HandleAlarm with "Fail to start HTTPD: {0}!". The name uninjstall_reason is misspelled and talks about uninstalling during a start. Renaming it to fail_reason touches the declaration, the null check, the assignment and the alarm call. Keeping the first error, not the last, stays as it is. Nothing outside these methods should need to change.